When a module's user runtime array holds fewer than five entries, the block that updates the five BTR slots with calculated values for times older than the module time indexes past the end of the array. This throws instead of just skipping the missing slots. Slots that exist should be updated, slots that do not exist should be skipped, and no exception should be raised.

In the branch that refreshes BTR1 through BTR5, each of the five checks only requires that `intern?.UserRuntime?.Length > 0` before it reads `UserRuntime[0]` through `UserRuntime[4]`. With a single-element array, the check for slot 1 passes the length test, and indexing `[1]` throws. According to the current comment, that exception is caught by SaveBTR. Even so, it relies on an exception for normal flow. It also stops at the first missing slot, so nothing after that point in the method runs. A slot that is out of range should simply be skipped.

The fix that fits the existing shape is to compare the length against the index being read: `Length > 1` for slot 1, up to `Length > 4` for slot 4. Slot 0 stays at `> 0`. The null-conditional chain still covers a null `intern` or a null array, because a null length compares false. I'll also update the comment so it no longer describes the throw-and-catch behavior. I'm not restructuring this into a loop, because each slot calls a different table-adapter method. A test should use arrays of length 0 through 5, with some null entries. It should confirm that only the populated, in-range slots trigger their Update call and that no exception reaches SaveBTR.